On the 操作员管理 page (Operator.aspx), an operator can open 列设置复制 and then run 查询 to narrow the list of targets. After that search, 保存 should still copy the source operator's column settings to the checked operator, report 复制列设置成功, and leave the target's roles untouched. This needs a regression test so the search step cannot quietly turn the copy into a different operation.

The page has two copy flows: a column-settings copy started by btnColomnSetCopy, and probably a roles or permissions copy that uses the same list and the same btnCopySave button. Which flow 保存 runs depends on page state kept across postbacks. A 查询 postback that rebuilds the operator list could lose that state, so a later save would act as the other copy and overwrite t_sys_oper_roles. The nearby tests already check what the copy lists contain ("CopyTo12" present, "CopyFrom12" absent). They do not cover a search between opening the copy and saving it. I want a test that drives the whole path end to end instead of checking the list alone.

The test inserts a source operator 8131 and a target 8132. The target gets a single role, R13, so any role copy shows up as a change in the row count. The test opens the column copy with hidOperatorID=8131, then posts keyWord=CopyTo13 with select from the opened page. It then posts hidCheckedOper=8132 with btnCopySave from the searched page, using PostBackFrom each time so view state carries forward. It asserts the 复制列设置成功 message and that 8132 still has exactly one role row. The new IDs and names keep this fixture apart from the earlier ones. If the page already keeps the mode, this pins it down. Otherwise the page code needs a look next.